The Holiday scripts have misspelled identifiers: OnAnimationFInish, stopUpdatTime, flashStarClocor, currentCagetory and currnetOctopusState. They make the code harder to read and search. Fix the spelling without changing behaviour, including the string-based Invoke calls that must still reach the renamed method.

In this class, the finish handler OnAnimationFInish is reached two ways. Invoke schedules it by name after the full clip length. TryToAttach, scheduled at 80% of the clip, calls it directly and then cancels the pending call with CancelInvoke when the item is already over a target area. The comment above these calls warns that methods are invoked by name, so renaming the method alone would leave both string calls pointing at nothing, and the compiler would not catch it. I rename the method and update both the Invoke and the CancelInvoke strings at the same time. Using nameof would avoid the problem in future, but I keep this to spelling only.

The other misspelled names are ordinary fields: stopUpdatTime, flashStarClocor, currentCagetory and currnetOctopusState. The compiler catches every reference to these. stopUpdatTime is protected and also assigned in a second file, probably a subclass, so I rename it there as well. Any other string-based calls or subclass references to these names still need a search. The key check is in play: the item should still finish at full length, and should finish early at 80% when over an area.